After adding an account, choosing to set up autopay goes straight to saving it. This happens even when another payer already controls an autopay on that account. The autopay list handles this case: it offers a takeover first, then continues. The add-account success screen should do the same. Any failure should show the usual error dialog rather than going unhandled.

Today SetAutoPay only awaits SaveAutoPay. It never checks whether the account already has an autopay controlled by someone else, and nothing catches an exception. The autopay list handles this by looking up the autopay for the account and, if the user is not the controller, showing the takeover popup. I want the same here. I'll call AutopaysRepository.GetAutopaysByAccountNumber with the account number stripped of dots and dashes, plus the EntityId, as the list probably does. The takeover path applies only when the result is non-null, IsController is false and ApMasterId is set. In that case I call AccountTakeOverPopUp with AddAccountSuccessModel and return. The popup's OK probably carries the setup on, which still needs a look. Otherwise SaveAutoPay runs as before.

I'll wrap the whole thing in try/catch and show ErrorMessageOopsSomethingWentWrong via Dialog.ShowErrorDialogAsync. I'll also drop the now-unused Payments and Request usings. A test should cover three cases: no autopay or the user is the controller goes to save; another controller with a master id opens the popup and does not save; a failed lookup shows the error dialog.